The side-by-side video player cannot be used where the header drives a player. The header loads video asset types, prerolls (overall and per player) and a start angle with its start-before-in-point offset, and this player does not accept those calls. The side-by-side player should take part in that flow the same way the multi-angle player does. Each of its two panes keeps its own asset type, preroll and angle, and header selections do not override them.

Right now SideBySideVideoPlayerBase is just a constructor passing configuration, authentication, localization and the FFME player factory down to MultiAnglesVideoPlayerBase. The interface it implements probably expects the header-facing members that the other players provide. Those are LoadVideoAssets, LoadPrerolls, LoadPrerollsPerPlayer and SetCurrentAngleAndStartVideoBeforeInPoint. So I add all four. They take ILoadableCollectionEx of NamedModel<VideoAssetType> or NamedModel<TimeSpan>, a player position, and an angle name with a TimeSpan. I need the usings for System, Pelberia.Common, Pelberia.Common.Collections and Pelberia.Baseball.Model.Games.

One option is to forward each call to both panes. I'm choosing not to. As with the multi-angle player, each pane owns its own selection, so a header push would overwrite what the user picked per pane. The methods are deliberately empty, and a comment says so, so nobody "fixes" them later. A test should check that calling each method with any collection, player position or angle leaves both panes' asset type, preroll and angle exactly as they were. It should also check that no exception is thrown.